The analysis test for the quick-scale node checks type propagation and decomposition into a call of the resolved function. It never checks that the compile records a dependency on that function's signature. If the dependency goes missing, the node's caller would not recompile when the signature changes, and no test would catch it. Add that check to the test.

Today the test creates a QuickScaleSignature() inline and passes it straight into the EnvoyInfo for the OneFunctionResolver it adds to the root. It then runs DoTypePropagationAsync. It asserts that the unwired L0 is an error, that the unwired L1 is not, and that R0 comes out as SolvaNia.DoubleArray1D. Nothing looks at root.Dependencies, so the dependency the resolver lookup should record goes untested.

I'll keep the signature in a local so I can compare it by reference, or at least by equality, with what the compile records. I check right after type propagation, because that is where the function is resolved. I'll ask for root.Dependencies.OfType<SignatureDependency>().Single(), which pins down that exactly one signature dependency exists. A second, duplicated record or a missing one will then fail the test. I'll also check that its Signature equals the one handed to the resolver. I should still confirm that SignatureDependency exposes a Signature property and is reachable from this test project. The later wiring and decomposition checks stay as they are.